A context-data value can hold types registered at runtime as dynamic known types, but the known-types list for this contract only covers a fixed set of built-in types. Such values therefore fail to serialize. The contract should honour the dynamic known types, and the existing switch that turns them off should still take effect.

Right now GetKnownTypes returns a hard-coded array: FileData, DataPair, their arrays, and arrays of the common primitives, Guid and object. Any type registered with the DynamicKnownTypes singleton is left out. If a context-data value holds such a type, the serializer rejects it as unknown. DataPairKnownTypes already has a DisableDynamicKnownTypes flag, so dynamic types are clearly meant to be picked up elsewhere and can be turned off. This contract should follow the same rule rather than keep its own separate list.

I'll keep the static array and concatenate DynamicKnownTypes.GetInstance().Types onto it, using an empty array when the flag is set. That needs System.Linq. I'm reusing DataPairKnownTypes' flag on purpose so there is one switch for both contracts. Tests should check that a registered dynamic type shows up in the result, that it is absent when the flag is on, and that the static types are always present.